When a ship has no ground anchor and lands after flying, its helm snaps back to the world spot where it stood when the ship spawned, not onto the ship. Landing anywhere but the spawn point leaves the controls far from the hull. The helm should return to its original place on the ship, wherever the ship has flown.

The nested helper holds the target transform, optional ground and flight anchors, and a pose taken in the constructor from target.position and target.rotation. When the ship is not flying and neither anchor branch applies, it calls SetPositionAndRotation with that stored pose. That is a world pose, and the doc comment admits it only holds if the ship never moves. A flying ship does move, so after landing the controls are put back at the spawn coordinates. The pose is fixed at capture, so I can't simply refresh it later. Storing localPosition and localRotation and restoring them relative to the parent keeps the helm on the hull. Recapturing a world pose just before takeoff would still break once the ship moves in flight. I also need to update the comment.

The anchor branches keep working as before. The STA_SLAVE landing test should remove any ground anchor an earlier test may have left on the prefab. It should then check that the controls' localPosition is back at zero after the ship has flown forward and landed.